In the offender results list, once a row has been used as the "see more" item, a recycled view keeps that shrunken height. Regular offender rows then show up clipped to the text height when the view is reused. Normal rows should always display at their full natural height, whatever the view was used for before.

Right now the "see more" branch of the adapter's view method sets rowRessult.LayoutParameters.Height to seeMore's height so the row hugs its text. The existing comment even notes that the normal branch never restores it. Android recycles convertViews, so when a view that served as the "see more" row is later handed back for a regular Business.Offender item, its layout params still carry the small height. The profile image and text get cut off.

I will reset the height to ViewGroup.LayoutParams.WrapContent at the start of the else branch, before the row is filled. The layout probably declares wrap_content for this row, so this puts back its intended value. I prefer that over inflating a fresh view each time, which would give up recycling. I also prefer it over storing and restoring the old height, since wrap_content is the known target.

The comment needs updating to say the normal branch now restores the height. The school adapter has the same pattern and gets the same fix. A test should scroll so a "see more" view is reused for a regular row and confirm that the row shows at full height.